The cylinder and circle evaluation still refers to the old circle-fit and internal/external enumeration members. Those members are being renamed across the kernel to clearer, standard-oriented names, and this evaluation code has to follow so the project builds again. The old names are also misleading: a "circumcised" spelling, a vendor-specific "least square" label and a vague "auto" entry. After the update, every fit mode must still run exactly the same calculation and the same per-index point compression as it does now. The only difference should be the names the code uses.

Right now the evaluation switches on TCircleFit twice. The first switch picks the math routine. CircumcisedVIZ and InscribedCircleVIZ call CalculateInscribedCircumscribedCylinder in Circumscribed and Inscribed mode. Auto and ZenlelioLeastSquare both call CalculateBestFitCylinder. CylinderConform calls the inscribed/circumscribed routine and picks Inscribed when InternalExternal equals TInternalExternal.IsInternal, and Circumscribed otherwise. The second switch fills _Indexed_Points. Circumscribed takes the point with the largest radius, Inscribed the point with the smallest, the best-fit modes go through GalreriaCircle.CompressCirclePoints, and CylinderConform takes the last point of indexFilter.

The need is purely about names. The enumerations are being renamed across the kernel; the related files already use ISO, ASME, ConditionGauss, CircumscribedCircle, Internal/External and similar. Once the old members are gone, these case labels stop compiling. The mapping I'm applying is CircumcisedVIZ to CircumscribedCircle, InscribedCircleVIZ to InscribedCircle, Auto to ISO, ZenlelioLeastSquare to ConditionGauss, CylinderConform to ASME, and IsInternal to Internal. I'm keeping each case body exactly as it is, so each mode still reaches the same routine with the same arguments.

I'm not merging ISO and ConditionGauss, even though both bodies are identical today. They stay separate labels because they are separate enum members, and they may diverge later. Merging them would also mix a behaviour change into a rename. For the same reason I leave the ordering and the OrderBy/OrderByDescending choices untouched.

The edge case I care most about is the ASME branch. Its inscribed-versus-circumscribed decision depends on a comparison with the renamed internal member. If I mapped that to the wrong side, internal bores would silently switch to circumscribed fitting. So I need to confirm that the new Internal member means what IsInternal meant, and check how the cast of InternalExternal.AsDouble() lines up with the new values.

The case labels before line 177 also need a look, since at least one earlier branch uses CompressCirclePoints, and I should grep for any other use of the old member names in this class. Tests should pin down the dispatch for each renamed mode. Circumscribed should produce the largest-radius point and Inscribed the smallest. ISO and ConditionGauss should give identical best-fit results. ASME should produce the inscribed result for an internal nominal and the circumscribed result for an external one, on the same point set as before the rename.